The video watermark screen does not come together as one working view. Several parts of the view each declare their own constructor and their own handlers, so the pieces conflict. Each constructed view also attaches one more drop handler to the main window's shared drop target. Several item templates probably bind to property and command names that the items and view model no longer expose, so previews, delete buttons and tile clicks fail silently. The screen should build once, and its templates should show, select and remove items correctly, so the video workflow can be exercised end to end from the main screen.

Right now this part of VideoWatermarkView carries a full constructor that calls InitializeComponent and then adds a DragDrop.DropEvent handler to ExtensionInitiate.MainWindow.DropImage. It also holds DropImage, Image_Tapped, Grid_PointerEntered, Grid_PointerExited and Border_PointerPressed. Two other parts of the same partial class also declare a parameterless VideoWatermarkView constructor: one with the dashed-rectangle and WeakReferenceMessenger setup, one that only calls InitializeComponent. Three constructors with the same signature in one partial class cannot compile. Even if they could, the drop handler here is added once per constructed view to an element shared by the whole window, so drops would be handled repeatedly. The handler also reads and clears a Tag on that shared element.

So I am taking the constructors out of these partial files, along with the drop, tap, hover and press logic in this one. The view should end up with a single construction path, in a part I still need to check. I am not merging the three constructors into this file. The watermark-frame setup casts movableRectangle.RenderTransform to TranslateTransform, and it belongs with the canvas code, not with the template builders. The template code here should only build controls and wire them to handlers.

The templates are the other half of the problem. The image tile binds AsyncImageLoader.ImageLoader.SourceProperty to CurrentWatermarkImagePath, a view-model property, while the item is the data context. I am switching it to Image.SourceProperty bound to CachedFilePath through the ImageSourceConverter resource. The delete button's ancestor binding moves from DraggedWatermarkCommand to RemovePhotoCommand, and its visibility moves from CanDeleteCurrentTag to RemoveButtonVisibility. Tapping the tile no longer opens a file picker through Image_Tapped. A PointerPressed handler, SetModelSelectedState, marks the selection instead. The template-tile press goes to ElementInTemplatesBorder_PointerPressed. This lines up with the sibling parts, which rename IsShow, X, Y and Angle to IsTileVisible, XPos, YPos and Rotation.

Everything this file now points at has to exist somewhere else in the class. That covers SetModelSelectedState, ElementInTemplatesBorder_PointerPressed and Grid_PointerExited, which the template still wires up even though its definition leaves this file. The view model needs RemovePhotoCommand, and the item type needs CachedFilePath and RemoveButtonVisibility. I still have to confirm each of those names. The removed Image_Tapped also read x[0] without checking for an empty list. Whatever replaces file picking should not copy that.

There are edge cases. root.FindResource("ImageSourceConverter") as IValueConverter returns null if the resource is not registered where the template can reach it. The binding would then pass a raw string to Image.Source and show nothing, so the resource must be in scope before the template builds. The delete button's CommandParameter is a path-less binding, so the whole entry reaches RemovePhotoCommand. The command has to accept that type. The old press handler cleared IsViewed on every VideoWatermark entry and restored the border brush after 700 ms. If selection feedback is still wanted, it belongs in the new handler, not in this file.

A headless test should construct the view exactly once and check that a drop is handled once, not once per instance. It should load a watermark image and confirm the tile preview gets a non-null Source from CachedFilePath. Pressing the tile should change the selection state. The delete button's visibility should track RemoveButtonVisibility, and clicking it should remove that entry. The new VideoTests drive the video flow from the main screen on generated clips, and they are the right place for these checks.